Many source files in the MelvaTix elements code carry using directives for namespaces they no longer reference, including this roof-related file. The dead imports clutter the headers and hide the real dependencies between projects, so they should be cleaned out without any change in behaviour.

This file imports Brivelin.CyCore.Drawing, Brivelin.CyGUI.Win and FenviVan.MelvaTix.Elements.Infillings, but as far as I can tell nothing in it resolves a type from those namespaces. They look like leftovers from earlier refactoring. The same pattern shows up across the beams, roof and dialog-page files, so I am treating this as one sweep rather than editing files one at a time. The goal is to remove only directives that are unused. I am not reorganising or sorting the rest, because that keeps the review small.

Removing a using can break the build in two ways. An extension method may come from one of these namespaces, or an unqualified name may silently bind to a different type once an import goes away. The Brivelin.CyCore.Application alias stays untouched. The real check is a clean build with no new ambiguity errors and no changed warnings. There is no runtime behaviour to test.